This class, which is probably a nitro pickup item, still has one-line accessors and single-line `if (...) return;` guards. That is out of step with the brace style that neighbouring game and form classes are being moved to. Expand these into the standard multi-line form so the codebase reads consistently and later edits produce clean diffs. Behaviour must stay exactly the same.

Right now GetX, GetY and GetH sit on single lines. GetH returns pos_'s Z plus rise_. Update increments frame_ and then has two early exits written as unbraced one-liners. The first returns when state_ is not 1. The second comes after rise_ grows by 4 and returns while frame_ is below RISE_FRAMES. Draw likewise returns early unless state_ is 0 or 1. Nothing is wrong functionally. The need is purely stylistic: Building, the map class and the form code are all being expanded to braced multi-line bodies with blank lines between members. This file should match them.

I'll give each accessor a full body and wrap every guard in braces. I won't restructure the logic, for example by inverting conditions or merging the state checks, because that risks changing ordering. In particular, frame_ must still increment before the state_ check, and rise_ must still grow before the RISE_FRAMES check. The existing brace on the `car_ != null` line is left as is, since only the touched spots need converting. No tests change. The only thing worth confirming is that rising, nitro refill and drawing behave identically.